The static constructor of App sets Plaform and Device from Application.platform, but it uses member names that no longer fit the enums: Plaform.PCPlayers and the None fallbacks. The desktop platform should be reported as PC, and an unrecognised platform as Unknown, for both Plaform and Device. The mapping itself should stay as it is, so that the code builds and callers see one consistent set of names.

Today the constructor uses nested conditionals on Application.platform. Android gives Plaform.Android and Device.Mobile. IPhonePlayer gives Plaform.IOS and Device.Mobile. The Windows and OSX editor and player give Plaform.PCPlayers and Device.PC. Every other platform falls through to None for both. The enums are probably moving to PC and Unknown, so these references have to follow. Otherwise the file stops compiling, or the two enums disagree on what the desktop and fallback cases are called. I could add alias members such as PCPlayers = PC to keep the old names working, the way some other enums carry aliases. Here, though, I want the constructor to name the real members, so I'll switch it to Plaform.PC, Plaform.Unknown and Device.Unknown. The comments that say code must handle a path for None should now say Unknown. The conditions stay exactly as they are, and Payment stays fixed to GooglePlay.

Other code that switches on Plaform or Device probably still checks for None or PCPlayers, and that needs a look: a missed case would quietly drop platforms such as Linux or WebGL into a default branch. A test should pin the full table. Android and IPhonePlayer map to Android/IOS and Mobile. Each of the four Windows and OSX editor and player values maps to PC for both enums. Any other platform maps to Unknown for both.